The fireball spins as it flies, and because of that it doesn't travel in a straight line. Its heading turns along with the sprite, so it curls around instead of flying off in the one direction it was given. The fireball should keep spinning but move steadily up, down, left or right, whichever direction it picked, until it despawns. That keeps its path predictable for the player.

In Update, the fireball rotates about z at 500 degrees per second. Then, depending on randomNumber from 0 to 3, it calls transform.Translate with a vector along +y, +x, -x or -y, scaled by speed and deltaTime. Translate with no Space argument works in local space, so the offset is rotated by the object's current orientation. As the sprite spins, the step direction sweeps round with it, and the ball traces a circle-ish path. The comment above the rotation even describes this local-space behaviour.

The smallest fix is to pass Space.World to each of the four Translate calls so the axis is fixed in the world while the rotation stays purely visual. Putting the sprite on a spinning child object would also work, but it needs a change to how the object is set up. Rotating the vector by the inverse rotation would work too, but it is clumsier. I'll also update the comment so it says world space. The despawn timer and Destroy are untouched. A test should spawn a fireball with a fixed randomNumber, step a few frames, and check that it moved only along the chosen axis by about speed times elapsed time, while its rotation still changes.